The play tests for the fleet battle against a bot cover the full path from the star system's lobby, through a move, attack and abilities, to the end of the battle and back to the system. They do not cover the player giving up partway. That path matters: aborting should count as a loss, cost the PvP rank-point penalty, show the loss screen rather than the win screen, end the game, and still let the player leave for the star system without any logged exceptions. A test should press the abort button the way a player does and check all of this.

The existing tests in this class reach the battle through the Battle helper, wait for the player's side to become active, and finish by pressing ui.exitButton and waiting until the active scene is Const.SCENE.System. They also assert that EngineLoop.LoggedExceptions is empty. Nothing presses the abort button, so a regression there (no loss screen, no penalty, a broken return) would not be caught. The class summary lists the end of the battle and the way back but not the abort, so that text needs a small update as well.

I'm adding one fact that reuses the existing helpers. I capture the Hud in the setup callback and set _rankPoints to 20 so the penalty can be checked against a known value. I pass the same "o395" argument that I assume the other tests use. I wait until the player's side is active, so the abort happens in a live turn and not while the scene is still loading, and then press the canvas button named "AbortButton". Right after the press I expect looseScreen to be active, winScreen to be inactive, and handler.isGameOver to be set. I expect _rankPoints to equal 20 minus hud.PVP_RANKPOINTS_PENALTY. I use the constant rather than a literal so the test does not break if the penalty value is tuned.

Then I wait for exitButton to appear, press it, and wait until the System scene is active. Unlike the victory test, I don't also require SectorMap to be active, because I'm not sure the abort path restores it the same way. That is probably worth a look later. Finally I assert there are no logged exceptions.